AppleTests and ProgramTests each carry their own copy of the logic that reruns a test in a child process started from the test folder. That logic is needed because the program finds langs/, Sites/ and AddIns/ through Application.StartupPath. The two copies have already drifted apart. They compile different host executables, wait different times, handle disposal and exit differently, and AppleTests compares paths without normalising them. I want one shared mechanism that any test class can use, with the same behaviour and the same startup-path check everywhere, so new test classes don't grow a third copy.

Today both test classes define a private HostSource string and a private RanInTestFolder method taking a [CallerMemberName] test name. If the process did not start in the test folder, that method compiles a tiny host executable with CodeDom, runs it under mono with MONO_IOMAP=all and the test folder as working directory, waits, and asserts a zero exit code with the captured output as the message. The AppleTests host is AppleTestsHost.exe. Its class name is hardcoded, it takes only the method name, it returns 0 or 1 from Main, and it waits 60000 ms. The ProgramTests host is ProgramTestsHost.exe. It takes the class name and the method, disposes the instance, leaves through Environment.Exit, and waits 90000 ms.

The differences are accidental, and some matter. The AppleTests constructor decides whether to set up its behavior by comparing the directory against Application.StartupPath as raw strings. Its RanInTestFolder compares them after Path.GetFullPath. A relative segment could therefore make those two checks disagree: the constructor skips setup while the test body goes on running in-process. ProgramTests uses GetFullPath in both places. Returning from Main, as the AppleTests host does, can also leave the child alive if the WinForms pieces the test touched keep foreground threads around. Environment.Exit avoids that, and that is probably why ProgramTests uses it.

I'll move all of this into one internal static class in the test project. It exposes the test folder path, an IsStartupPath property that compares full paths, and a RanTestThere method taking the test class's Type plus the caller member name. The host takes the class's full name and the method name, so one TestsHost.exe serves every class. I'll pass GetType() from each test rather than a string, so a class rename can't break it. The host has to dispose the instance only when it implements IDisposable. ProgramTests does, but AppleTests may not, and an unconditional cast would fail with an InvalidCastException. That exception is not a TargetInvocationException, so the catch wouldn't even report it properly. Both classes get the 90000 ms wait, since the slower of the two needed it.

I could make the helper a common base class instead, but xunit instantiates the test class per test, and the constructors already do their own static one-time setup. A static helper keeps the constructors unchanged, apart from the startup check. Those checks in both constructors become !TestFolder.IsStartupPath, so setup and test body always agree on where they are.

Other changes follow from this. The System.CodeDom.Compiler usings leave both test files, along with the per-class host sources. ProgramTests loses its static testFolder field. Every [Fact] body switches from RanInTestFolder() to TestFolder.RanTestThere(GetType()). The old AppleTestsHost.exe and ProgramTestsHost.exe may linger in existing output folders. They are harmless, but the helper only checks whether the new host exists. A stale TestsHost.exe built from an older HostSource would keep being reused. If the source changes again, that needs a clean build, or the file name should change.

To verify, I'll run the suite from a normal runner and confirm each Apple and Program test spawns the child and passes. I'll also break one assertion on purpose and check that the failure text from the child shows up in the parent's assertion message. Running one AppleTests method through the host directly confirms that a class without IDisposable exits cleanly with code 0.